Each tutorial process points at its next button in a different way. Some call the guide popup's Init, some OpenDungeonGuidePopup, SetInfo or SetViewButtonPointer. They pass different indicator types (UpArrow, UP, E, UPPER_LEFT), and the calls on the battle singleton and the side-icon lookup are spelled inconsistently. The arena tutorial should point at the PVP side icon and the PVP dungeon entry, and lock the battle, the same way the other tutorials now do. It should not depend on entry points that are going away.

Today the arena process finds the PVP side icon through VillageSideIconManager.FindIconButton. It places the pointer with DungeonGuidePopupState.Init, using named arguments xOffset, yOffset and curTutorialType with IndicatorType.UpArrow. It does the same with Init for the PVP dungeon entry after its half-second delay. In the battle step it calls Battle.instance.Lock and Battle.instance.CheckTouchableTutorial. The other tutorial processes (equipment dungeon, fifth battle, first battle, treasure tower) are being moved onto one pointer call, SetTouchTargetButton, with IndicatorType.ARROW, onto GetSideIconObject for icon lookup, and onto Battle.Instance. Once the older names go, this file probably stops compiling or drifts out of step with the rest.

So I switch both pointer placements to SetTouchTargetButton with zero offsets and ARROW. That keeps the current zero offsets and only changes the indicator from UpArrow to ARROW. I replace FindIconButton with GetSideIconObject in two places: the action and the condition passed to ConditionDelayedAction. If I changed only one, the condition could wait on a different object than the one the pointer targets. I rename Battle.instance to Battle.Instance. The call with no index works here because the PVP lookup never passed one. Whether GetSideIconObject accepts that form still needs a check. I also still need to confirm that SetTouchTargetButton's parameters are really named x, y and type, since I call it with named arguments.

The unlock order stays the same: the icon unlocks, then the pointer is placed, then TutorialUnlock runs. A test should walk the arena tutorial. It should check that the arrow appears over the PVP side icon once it exists, then over the PVP dungeon entry after the delay, and that the battle step locks input.